The web scraper still uses the old multithreading names: DispatcherStatusInfo, TaskStatusInfoList, MTLog and EngineUtils. The core library now uses progress-oriented and task-oriented names, so code written against the old ones no longer lines up. The status receiver, the GUI controls and the session code should move to the current names. The project has to build again, with logging and progress display working as before.

The status receiver's OnGetStatusInfo takes a DispatcherStatusInfo. It casts that to the web scraper's status info outside the try, stamps ProcessingTimeInterval.End, and clears ProcessingItems. It then walks TaskStatusInfoList, keying each task by RedirectedUrl, or by Url when that is empty, and keeping the first task per URL. Failures inside the try go to MTLog.Exception. The interface in the Abstract namespace now declares OnGetStatusInfo with DispatcherProgressInfo, so the implementation must match. The list is now TaskProgressInfoList and the logger is TaskLog. I rename those and leave the logic alone. That means the cast still throws to the caller, the first-wins de-duplication stays, and a partly filled map after a logged failure stays too.

I considered type aliases or shims that keep the old names alive. I decided against them because they would hide the mismatch rather than resolve it. The same rename has to reach every other place the old names are used. ShowProgress in the processing control needs the new type, and the EngineUtils.FormatNumber and DateTimeToNormalizeString calls become TaskUtils. Every MTLog.Exception call site also changes, including the fully qualified ones. A test should feed a progress info with two tasks sharing a URL and check that only the first one ends up in ProcessingItems.